Printing a bill fails completely when the PRINTIMAGE column in the TELRONO_HEADERFOOTER row is NULL. An error is shown and nothing prints. A missing PRINTIMAGE value should be treated as "don't print the image," and the bill should still print normally.

The header/footer block reads BILLHEADER, BILLFOOTER and IMAGEPATH with ToString(), which copes with DBNull. PRINTIMAGE, though, goes straight through Convert.ToBoolean. On DBNull that call throws InvalidCastException. The surrounding catch then shows the message, and printing stops. So one unset flag in the settings row blocks every print. The same pattern is copied across many print forms, so each copy has to change together, and probably the files not shown as well.

I am checking the value against DBNull.Value before converting and using a short-circuiting && so the conversion never sees a null. A NULL then yields false, which matches the else branch's default of printimage = false. I considered a try/catch around the conversion or a column default in the database. The inline guard keeps the fix local and handles rows that already exist. A test should cover NULL giving false, and stored true and false values passing through unchanged.